When a booster (2, 3 or 4) is applied to a tile, the code gives the tile its special feature by writing bare numbers (1, 3, 4) into both the model and the view. Nobody reading it can tell which feature each number means, and if the feature ids ever change the boosters silently break. The booster handling should refer to the cell features by name, with unchanged behaviour, in every place that does this.

Right now, when booster 2, 3 or 4 is used, the handler keeps the tile's color and calls both m_model.setCell and cell2.setContent with the literal ids 1, 3 and 4, then calls m_boosters.boosterUse and returns. The only link between those numbers and actual cell features is a comment. The Russian comments add to the confusion: booster 3 is labelled a lightning bulb, yet the id it writes is probably the bomb feature. I want each id spelled out as a VELDETOMatch3Cell.FEATURE member, HorLine, Bomb and Lightning, cast to int because both setters take an int. That is better than adding local constants, because the enum already belongs to the cell type and is where the meaning lives.

This only keeps behaviour the same if HorLine, Bomb and Lightning really equal 1, 3 and 4. I still need to check that in the enum. The same three branches appear in another booster handler that uses bst and cell, so I'll update both together. A test should apply each booster and assert that the model and the view hold the same color and the expected named feature.